With "Introduce Local" set to declare variables at the top of the current block, an expression that reads a local is currently declared above the method's first statement, before that local exists. This produces broken code. Such expressions should be declared after the locals they read, near first use. Expressions that read only the member's own parameters should still go at the top.

When Options.VariablePosition is TopOfCurrentBlock, the insertion-point logic finds the parent method or accessor of the target and places the declaration at its first statement. It never checks what the expression reads. In the test case, `t * 2` depends on `t`, which is declared one statement down, so hoisting the new local to the top references `t` before its declaration. The near-first-use path already handles this ordering correctly. The simplest fix is to fall through to that path whenever the expression reads anything other than a member parameter, rather than trying to compute an "after the last read local" point inside the top-of-block branch.

I'll add a helper built on SourceUtils.GetUsedLocalDeclarations. It treats a used declaration as harmless only if its Visibility is Param and its Parent is a MemberWithParameters. Parameters of something that is not a MemberWithParameters still count as locals, probably lambda or anonymous-method parameters, which wouldn't be in scope at the method top. The test should pin the `t * 2` case to line 7, the statement that reads `t`.